Asking the central SubscriptionImportOrchestration "get last successful run" query on a host where no run has ever completed currently fails with a not-found error. Callers should get an ordinary successful answer that there is no such run yet (null), so a fresh deployment is handled without error paths.

Right now the last-successful query pages through the orchestration results with a continuation token. When it runs out of pages without finding a completed run, it throws ObjectNotFoundException with "No successful incremental sync runs were found". The comment already admits this forces every caller to treat "never run" as an error, even though that is a normal state on a new host. I'll make the fallthrough return null instead. That also leaves the ZettaVision.CloudCore.Domain.Exceptions using unneeded, so I'll drop it. The callers of this query probably still need a look, in case any catch that exception or depend on a non-null result.

For the test, the shared fixture is a bad fit. Other tests in the class may already have completed a run, so I'll spin up a dedicated HostFixture, initialize it, and dispose it in a finally block. The test posts to SubscriptionImportOrchestrationGetLastSuccessfulQuery with an empty body and pins down two things: status 200, and a JSON null token.